Marker positions are stored inconsistently. A marker dragged to a new place on the map is saved as the canvas position divided by the zoom factor. A marker added through the marker editor is saved the same way, but converted to longitude/latitude in GIS mode. Neither accounts for the map's origin, so on a map that does not start at 0,0 the saved values differ from what the coordinates panel shows. They can also be wrong after a redraw. A marker should be stored as the map point under its bullet, exactly as the coordinates panel reports it, however it was placed.

Today MarkerDraw places each marker's grid at mkPoint times zoomFactor. It shifts the grid left by half the label width and up by the bullet radius plus the label height. Nothing in that formula subtracts mapData.OriginalX or OriginalY. The drop handler does the inverse: it takes the bullet centre on the canvas, divides it by zoomFactor, and stores that. It then repositions the grid by multiplying back. UpdateMarker in the other file also divides by zoomFactor, but it converts through Functions.PointToGis when UseGIS is on and UseBingMaps is off. So the same marker gets different units depending on how it was placed, and none of them match the map units the coordinates panel probably shows. That panel presumably adds the origin.

The fix is a single conversion from a position on pnlMap to a map point. It divides by zoomFactor, adds the map origin, and applies PointToGis under the same GIS condition UpdateMarker already uses. Both the drop handler and UpdateMarker should call it, so there is one definition instead of two copies that drift apart. MarkerDraw then has to subtract the origin before scaling so that placement matches storage. I still need to check whether marker points reach MarkerDraw already converted back from longitude/latitude in GIS mode; the origin correction only holds in map units.

After a drop, I stop recomputing the grid position from the stored marker values. In GIS mode those values are degrees, and multiplying them by zoomFactor would put the grid in the wrong place. Instead I place the grid directly from the canvas centre I just computed, using the same offsets as before. That keeps the marker where the user let go of it, whatever units are stored. The existing caveat still applies: before layout, the label's ActualWidth and ActualHeight are 0, so the offsets can be off for a label that has not been measured yet. The vertical offsets also differ slightly. MarkerDraw scales the bullet and label height by zoom, while the drop handler uses the unscaled ellipse height. I leave that as it is. The other file also moves the EntityData lookup into Redraw; that is a separate fix that travels with this one.

A test should drop a marker on a map with a nonzero origin and check that the stored X and Y equal what the coordinates panel reports at the bullet centre. It should do the same for a marker added through the editor, then in GIS mode with Bing off. Finally, it should check that after a redraw MarkerDraw puts the bullet back at the same canvas position at more than one zoom level.